Quantity formatting in the process grid reads its decimal count from an inventory configuration object that the rest of the inventory forms are moving away from. Job card parameters, work-order BOM splits and FG parameter details are all being pointed at one shared inventory configuration. This form should use that same configuration. Otherwise the default quantity, the default wastage and hand-typed grid quantities can show a different number of decimals from the other screens, or follow a setting that is no longer maintained. Price and amount formatting should stay as they are.

Three places in this form read ConfInventoryIxdatix.QtyDecimal. When a process is picked and the Qty cell is blank, the header quantity from txtQty goes through KPQuantityFormat with that decimal count. A blank Wastage cell gets zero formatted the same way. When the user edits the GrdTag_Qty column, the value from txtGridQty goes through FormatNumber with that count. Price and Amount use KPCurrencyFormat with 2 places, and LabourCharges defaults to a plain 0. None of those read the inventory configuration.

The problem is that quantity decimals live on more than one configuration holder. Some forms read ConfInventoryIxdatix, some read NewGlobalConstant.ConfInventoryVij, and the related forms are now being moved to GlobalConstant.ConfInventoryVij. If these holders are loaded at different times or drift apart, one screen can round a quantity to a different number of places than the screen that consumes it. The job card form already formats main, alt and sub quantities with per-column decimals from the shared object, and the BOM split form formats main quantity from it, so this grid should agree with them.

I am going to reference GlobalConstant.ConfInventoryVij.QtyDecimal directly at each of the three sites, as the other forms do. One alternative is to keep ConfInventoryIxdatix and copy values into it from the shared object. That keeps two copies that can disagree, which is the cause of the problem. Another is a local alias or property in this form. That hides which configuration is read, and the related forms do not use one. A plain reference is the smallest change and is easy to search for.

Behaviour should otherwise be identical. The fill-if-blank logic stays, so quantities, wastage and labour already entered are not overwritten. FormatNumber stays on the grid-edit path and KPQuantityFormat on the default path, so any small difference between those two formatters remains as it is today. The Amount recalculation after a Qty edit is untouched, including the CDbl on the price cell. I still need to check that GlobalConstant.ConfInventoryVij is populated before this form can open. If it loads later than ConfInventoryIxdatix did, the decimal count could come through as zero. I also need to search the project for remaining ConfInventoryIxdatix uses, such as the udtInvParameterDet flags being moved in the FG parameter form, so no screen is left on the old holder.

For tests, I would set the shared quantity decimal to a distinctive value, such as 3. Then I would check three things. Picking a process with a blank Qty cell fills the header quantity with that many places. A blank Wastage cell shows zero with the same count. Typing a quantity into the grid is formatted to it. I would also confirm that a row with Qty, Price, Amount, Wastage or LabourCharges already set keeps its values after the process is re-selected, and that Price and Amount still show 2 decimals.